Many script files in the project carry using directives for namespaces they no longer reference, such as Com.Game, GameLogic and Engine.Utility. These add noise, raise IDE warnings and hide the real dependencies. The file headers should declare only the namespaces each file actually uses, and compiled behaviour must not change.

This file opens with imports of Com.Game, Com.Game.Data, Com.Game.Module, Com.Game.Utility, Common.Utility, Engine.Utility, GameLogic and selneRo.Project.UIDataDefined, and none of them seems needed by the body. The other files in the same sweep, including the store files and the ConcreteBuff classes, have the same kind of dead imports. My plan is to delete the unused directives and keep the ones that are still used, such as System, UnityEngine, UnityEngine.Events, the selneRo store and ChargeSystem namespaces, xGameUtility, and the Object alias. I'm not reorganising or sorting the headers, because that would make the cleanup harder to review.

The main risk is an extension method, or a type resolved only through one of these namespaces, that a quick scan misses. Removing such a directive would surface as a compile error or as a different overload being chosen. I also need to confirm that `Object = UnityEngine.Object` stays unambiguous once the other imports are gone. A full project build with no new errors, together with the existing tests still passing, is the check that matters.